The Tatra memory-change beep-tone switch is not yet tagged with the CROS/BiCROS device types it can be set on. Its sibling beep-tone adjustments are getting that tag, so this one would otherwise stand apart from them. It should report the same supported device types they do, which are hearing-aid-only and BiCROS.

TatraMemoryChangeBeepTonesEnabled derives from HIAMemoryChangeBeepTonesEnabled and adds nothing of its own. Per its summary, it sets the value for memory 0 and copies it to the other memories. Right now it does not implement ICrosBiCrosAdjustment, so it offers no SupportedCrosDeviceTypes. The same gap is being closed on the related beep-tone classes: the HIA phone-alert frequency, level and enabled adjustments and the power-on frequency and level adjustments, plus the Tatra memory-change frequency and level and the Topaz Two volume-control switch. Each of those returns HearingAidOnly and Bicros. Leaving this one switch out would make memory-change beep tones inconsistent.

I'm implementing the interface on the Tatra subclass instead of on the HIA base. That matches how the Tatra frequency and level siblings are handled, and it keeps from changing every other family that shares the base. The property returns a new array each time, which is cheap and matches the siblings.

A test should check that an instance is an ICrosBiCrosAdjustment and yields exactly HearingAidOnly and Bicros. It should also check that it agrees with the Tatra frequency and level adjustments.